Several file operations in the Android file system layer report the wrong outcome or quietly misbehave. Moving or copying from a device that cannot be resolved reports success. A cross-device move via a temporary file reports success even when deleting the source fails. Deleting a selection of files issues a directory removal for each entry. Connecting to a TCP/IP device by name uses the whole requested path instead of the device name. A pull can fail when the remote file's info is unknown. The ADB start-up process handle is never released. Results must be truthful so callers can act on them.

The common problem here is that results do not match what happened. In Move and Copy, the final `return FileOperationResult.Ok` sits outside the block that does the work. If that block is never entered, probably because the source device cannot be resolved, the method still reports Ok. For a path like `\NOSUCHDEVICE\x` that is plainly false. I will return Ok at the end of that block, after the error branch that gives NotSupported, and make the fall-through return ReadError. ReadError fits because the failure is on the source side. It also avoids inventing a new result value that every caller would need to learn.

The move path that goes through a temp file has the same flaw. After `PutFile` succeeds, it calls `this.DeleteFile(sourcePath)`, ignores the boolean it returns, and returns Ok. If the source stays behind, the move was really a copy, and the caller should hear about it. So I will map the result of `DeleteFile` to Ok or ReadError. The target has already been written by then, so I am not trying to roll anything back. I am only reporting that the move did not finish.

A few smaller fixes follow the same idea. In the multi-file delete, each selected entry is passed to `FileSystemService.RemoveDirectory`. That is the wrong call for files, so it should be `RemoveFile`. When a device is not in `serialNumberToDevice`, the code tries a TCP/IP connect using `path.Trim('\\')`. That argument is the full path, not just the device part, so the connect target is wrong whenever the path goes past the device. The serial number we look up again afterwards is the correct argument. In the pull, `remoteFileSystemInfo.Length` is read without a null check. I will pass 0 as the expected length when the info is missing, because the monitor only needs it for progress. Finally, `Process.Start` for `adb start-server` returns a `Process` that is never disposed. Wrapping it in a using block releases the handle. The 15-second timeout and its exception stay the same.

Other code may still hide failures. The other checks of `copyFlags` and of file existence in the plugin layer probably need the same review. For example, deleting the local file after a move should only happen when the operation actually returned Ok. I still need to check every caller of Move and Copy for code that treated the old unconditional Ok as a given. After this, they may get ReadError.

The tests should pin down a few things. Move from `\NOSUCHDEVICE\x` returns ReadError, and so does Copy with `FileMode.CreateNew`. A normal move still returns Ok and leaves the content at the destination. I also want a move from a remote file to a path on another device prefix to succeed with the right content, because that exercises the temp-file route and its source delete. Tests for deleting a multi-file selection, and for a pull where the remote info is missing, would cover the other two fixes.